The boss enemy with the wings and the egg phase has two behaviour bugs. When it moves into its egg-laying state, the life caps on its left and right wings never switch on. Its bombing run always makes exactly one pass, though it should make one or two. Both need fixing so the fight plays as designed.

The wing-cap check compares nextState against a fresh call to HuevosState(). Each call produces a new iterator object, so reference equality never holds, and m_lifeLimitEnabled on m_alaDerecha and m_alaIzquierda is never set there. I'll compare the runtime types of the two iterators instead. The compiler gives each iterator method its own generated class, so matching types identifies the egg state without restructuring the state machine. The extra HuevosState() call only creates an unstarted iterator and runs none of its body. One thing to check is whether any other state methods share that type. That is unlikely, but worth a look.

The bombing loop uses the integer overload Random.Range(1, 2), which excludes its upper bound and always returns 1. Raising the bound to 3 allows 2. The bound is re-rolled on each loop check, yet the two-pass chance is still a clean 50%. I accept that but will note it in a comment. A test should confirm both wing caps turn on when entering the egg state, and that both one-pass and two-pass runs happen.